The database connection type enumeration has many alternative names for the same three values. Callers pick among LiveOnly, LiveDB, Main, Both, CONSTANT_LIVE and others, so code that reads the same database looks different from place to place and is hard to compare. The aliases should go and every caller should use the canonical names Live, Archive and LiveAndArchive, with no change in which database is read.

This file's case services pass DatabaseConnectionType.LiveOnly in three places. Two are the calls to ValidateCaseIdentity before jobs for a case are read, and one sets the DBFilter used with CaseReader.GetCaseJobId before milestones are fetched. LiveOnly is only an alias whose value equals Live. Once the alias members are dropped from the enumeration, these references stop compiling. I replace each one with Live. The underlying value is the same, so the lookups keep going only to the live database. I am not widening them to LiveAndArchive, even though a ValidateCaseIdentity elsewhere now defaults to that. These call sites chose live-only on purpose, and the point of this work is renaming, not changing behaviour.

Every other file that still uses an alias needs the same treatment, because the enumeration loses all of them at once. That includes the Both and Main forms and the Archived variants. MainArchive still appears in one repository check, so I still need to confirm it is a real member and not another alias. Because the values are unchanged, nothing differs at runtime, except where something parses or prints the enum by name. Stored settings or serialized data holding a name like "LiveOnly" would probably fail to parse afterwards, and that needs a search. A test should pin down that these case lookups still send Live and so still miss archived cases.